When converting instrument tables, subpatches that share a file name, head encoding, loop range and source nodes are merged into one sample entry, even if their tail encodings differ. The later subpatch then silently gets the wrong tail encoding. Subpatches whose tail encodings differ should not share a sample.

The loop over every subpatch's PatchBase builds dataTable keyed by subPatchName and decides whether a later subpatch can reuse an earlier entry. Today reuse happens when the name matches, the stored HeadAudioSourceEncodeMode equals headEncode, the LoopRange start and end indices match, and Utils.Services.CompareSourceNode agrees on the source nodes. TailAudioSourceEncodeMode is never compared. So two subpatches that differ only in tail encoding collapse into one entry, and the second one's tail setting is lost.

The smallest fix is one more condition in that reuse check, comparing the stored entry's TailAudioSourceEncodeMode with subpatch.TailAudioSourceEncodeMode. I'm not changing the key, so the rest of the branch stays untouched. I'll also update the comment above the loop so it lists tail encoding as a match criterion. What happens after a failed match (a new entry, or overwriting the old one) is decided further down in the branch, and I still need to check that path. A test should take two subpatches that are identical except for tail encoding and confirm they are not merged. It should also confirm that fully identical subpatches still share one entry.